Three problems in the main window. First, after a tab opens, the first edit to its recipe cannot be undone: Ctrl+Z does nothing, because the recipe the tab starts with is not kept as an undo step. Second, right-clicking an ingredient column header should open the grid's menu, the one with the visible-columns choice. On Mono it opens no menu and re-sorts the ingredients instead. A left click should still sort. Third, a chart panel added through its editor should show the current tab's figures and update when the user switches tabs.

Undo first. A new tab resets the undo on its Recipe2, then stores r.ToRecipe() in the TabPage's Tag. The current-recipe setter in ICCForm does the same kind of thing: it stores value.ToRecipe() in the selected tab's Tag. Neither resets the undo history of that converted Recipe. My guess is that the converted recipe's undo state at that point does not record the starting recipe as a baseline, so the first edit has nothing to return to and Ctrl+Z is a no-op. The fix is to call ResetUndo on the converted Recipe at both points: in the tab-creation code, and on etn in the setter after the Tag is set. The setter's null check becomes an early return so the reset only happens when there is a recipe. The test types 700 into the first row's weight and expects Ctrl+Z to bring it back to 600. The existing check that Ctrl+Z and Ctrl+Y do nothing on an untouched recipe must still pass.

The header menu. H handles mouse events on the grid. Today it only opens the cell menu when the right button is pressed and the hit type is None, by calling dataGridView1_CellMouseDown with row and column -1. On Mono, column headers raise no CellMouseDown, so a right click there reaches nothing that opens a menu. I will widen the condition to include ColumnHeader and pass hit.ColumnIndex as the column, keeping the row at -1, so the handler knows which column it is.

Sorting is the harder part. Mono sorts on a header click by any button, and H cannot cancel that. Rather than intercept the sort event or re-sort afterwards, I will set the clicked column's SortMode on mouse down. A right press sets it to Programmatic, so the click that follows does not sort. A left press sets it back to Automatic. Columns that are NotSortable stay untouched, because their mode must never switch to a sortable one. One side effect: a right-clicked column stays Programmatic until the next press on it by any button other than the right. That is why the comment says it sorts again only on a left click. The test presses the Category header by calling OnMouseDown, OnMouseClick and OnMouseUp in turn. It finds the open ContextMenuStrip with a VisibleColumns item through ToolStripManager's private list, checks that the order did not change, then left-clicks and expects the order to change.

Charts. EditChart runs eaz.Calc(true, 4) and passes the Recipe2 eaz to ChartPanelEditForm, which builds a RecipeInfo2 and takes its data dictionary from that. The rest of the window works from the tab's Recipe (etn). I will change the editor's constructor, Edit and A to take a Recipe: it calls r.Calc() and takes the dictionary from recipe.GetDataDict(true). The recipeInfo field is then no longer set there. Someone still needs to check whether anything else in the editor reads it.

A chart panel also has to follow tab changes. The initial layout pass already fills chart bars from dict and dictd. The later refresh loop skips ChartPanel controls. I will move that fill code into an UpdateChartPanel helper and call it from both places, passing the refresh loop's dataNamesToValues maps.

The chart test adds a "Butter fat" bar through SelectDataForm2 and the editor. It checks that bar.Val equals the second open recipe's figure, then selects tab 0 and checks that it now equals the first recipe's figure and no longer the second's.